When a contest score update is sent while another contest request, such as a new attempt, is still waiting on the server, one of the two callers never hears back. Its listener is silently dropped, so screens waiting on that answer can hang. Each request made to the current-scores handler should answer its own caller, even when two are in flight at once.

The scores handler keeps one listener field, m_requestListner, and UpdateContestScore writes the caller's listener into it before it instantiates m_improveScoreRequest. The other request paths probably use the same field too, for example the one behind OnNewContestAttempt. So if an attempt is pending and a score update starts, the score call overwrites the attempt's listener. When the improve-score request then finishes, with OK or Error, the handler clears m_requestListner. Whichever listener was lost or cleared is never called. The score request already has its own request object, so its listener should have its own slot as well. I'll add m_scoreRequestListner and use it where the score call is stored, read and nulled. I'm keeping a separate field instead of a queue or list of listeners because the two requests are independent and each already lives in its own member.

In the completion code I still copy the listener to a local, null the field and the request, and then call the listener. That order lets a callback start a new score update without its listener being wiped afterwards. I still need to check that the attempt path only touches m_requestListner. The test should start an attempt, then send a higher score while the attempt is pending, and assert that both listeners fire. The server should then record the new best score and a second attempt.